When a new customer is being entered, payment methods and other child rows saved beforehand sit under customer id 0. Saving or cancelling then claims or deletes every such row, including rows another user is entering at the same time. Each user should only affect their own pending rows.

Right now UpdateCid on trd_customer_pay runs "update ... set pay_custid=@pay_custid where pay_custid=0". Every unattached payment row in the table matches, whoever created it, so two users building new customers at the same time steal each other's entries. The same placeholder 0 is used for the account, contract, unit and load-address tables and in the form's cancel path. I'm keying the pending rows on user.newcustid, a per-user placeholder that the caller's UserManage already carries, and matching on it as a second parameter, @newcustid. A session timestamp or a creator column would need schema changes, and the user object is already passed into UpdateCid.

This only works if every place that writes or reads these pending rows uses newcustid consistently. That means the sibling UpdateCid methods, the cancel handler's Delete calls, and the grid's pay_custid query. The code that first inserts pending rows with newcustid instead of 0 still needs a look. Rows left at 0 by earlier sessions will no longer be claimed. A test should save pending payments for two users and check that one user's save reassigns only that user's rows.